In the marker annotation rendering code, the two rotated points that set a marker line's endpoints are named leftLineXValues and rightLineXValues. Each holds a full rotated point, both X and Y, so the names mislead anyone reading or maintaining the rotation logic. The names should say what the values actually are, with no change in behaviour.

When a marker annotation has a rotation, the code negates MarkerRotation and rotates the points (x1, y1) and (x2, y2) around (xOffset, yOffset) using RotatePointAroundPoint. It then takes Item1 for line.X1 and line.X2, and Item2 for line.Y1 and line.Y2. The variables are called "XValues", yet their Item2 feeds the Y coordinates. A reader could easily think the Y values come from somewhere else. Each tuple is really one rotated endpoint of the line, so I am renaming them leftLineEnd and rightLineEnd.

This is only a rename of two locals inside one block. The rotation call, the negated angle and the Item1/Item2 assignments stay exactly as they are, and there is no new behaviour to test. I am making similar readability renames in related view code: a loop variable that holds managers, and an oddly named loop variable over the visible output data. I am not touching the unrotated else branch. Existing rendering tests, if any, should pass unchanged.